The console batch program is unreliable when it processes several files. It can report completion, write the log, result and statistics files, or return its exit code before every file has finished. Because of that, errors and cancellations are often missed in the exit code, and the end-of-run counters can lose earlier files. A TRANSINT dataset file that cannot be read as settings does not give a clean dataset error. The frame names passed to REFRAME should also map onto the current reframe frame names. Scripts need a correct exit code and complete result files.

Today each file gets a FileProcessor and a foreground thread. Main starts that thread straight away and only then adds the processor to _processings. FileProcessor_Terminated runs on the worker thread, removes the processor from that list, and treats an empty list as "all done". So a short file can finish before its processor is in the list, or before later ones are added, and the handler then sees an empty list too early. The handler also changes the list and the session results with no lock, while several workers may finish at once. Main never waits for the workers, so the cancel and error codes it checks at the end are whatever the handler happened to record by then. In practice the exit code can be 0 even though a file failed.

I am splitting creation from starting. The loop only builds processors and threads and adds them to _processings. After the loop I take a snapshot into startedProcessings and start every thread from it. Before the exit code is decided I Join each thread in that snapshot. I declare the array empty at the top of Main, so argument or setup failures that leave the try early skip the join and keep their own codes. I use a snapshot rather than _processings itself because the handler removes entries while I iterate. To serialise the handler I mark it MethodImplOptions.Synchronized. The handler is static, so every worker takes the same lock. That is the least intrusive choice next to a hand-written lock object, and it covers the list, the session and the console output together.

Once termination is ordered, the session reset has to move. It currently runs after every termination, so the counters and log from earlier files are gone by the time the last file builds the summary. I am putting _activeProcSession.Reset() inside the "all done" branch, after the end message, so it clears once per run. In the error case, the result file takes the first warning message. It currently reads only the OriginalSource context, which is probably empty for some failures, so indexing [0] could throw. I am switching it to the All context.

For TRANSINT, Serialization.GetSettingFromFile can probably return null for a file that is not a valid settings document. The code then fails later on ts with a null reference instead of going through the existing dataset-error catch. I am adding an explicit throw on null so the existing handler reports it. While I am there I am renaming ts to transintSettings for readability.

The frame switches have to use the PlanimetricFrame and AltimetricFrame member names that ReframeSettings now exposes: LV03_M, LV03_C, LV95, UTM32, UTM31, ETRF93 and its variants, WGS84, WGS84_D, AutoDetect, LN02, LHN95, LHN95_Prov_CHgeo98 and Ellipsoidal. The user-facing argument strings stay as they are, and so does the raster start-position logic that compares these frames.

A test should run the console on two files in one invocation with REFRAME lv03,lv95 and expect exit code 0. It should check both output files have the shifted coordinates, that the log names both outputs, and that the statistics file is complete. A second run with TRANSINT and a dataset given only by name should resolve datasets/<name>.dat in the working folder and apply its shift. Pointing at a dataset file that is not valid settings should give a nonzero exit code rather than a crash.